When exporting a report grid, pivot or preview to Excel fails because the target file is in use, the "save as" retry writes to the wrong name: a file the user picked as "Sales.xlsx" ends up as "Sales.xlsx.xlsx". Uploading has a worse problem. If both save attempts fail or the user cancels the dialog, the report still goes to the upload step and deletes the local file, and "Uploaded" appears even though nothing was written. The retry should save exactly where the dialog says, and an upload should only happen, and only be reported, when a file was actually saved.

Each export branch in this form follows the same pattern. It tries to save to the chosen path, and on an IOException it opens dlgSave and tries again. On that retry the code builds the new name as Path + DefaultPathAndExtension. The comment assumes Path has no extension, as in "C:\Temp\Pay" becoming "C:\Temp\Pay.xlsx". But Path probably already holds whatever the dialog returned, usually with the extension, so the extension gets doubled. The upload branches use the same structure. After the outer try/catch they call BaseForms.UIGeneral.UploadOnWeb, System.IO.File.Delete and GlobalError.Show("Uploaded", ...) every time, whether or not any SaveExcel or Export call succeeded. That covers a cancelled dialog, a failed retry whose exception the inner catch only reports, and the general Exception catch.

For the name I'll use System.IO.Path.ChangeExtension(Path, DefaultPathAndExtension). It appends the extension when the name has none and replaces it when it has one, so the file the user named is the file that gets written. The alternative is to test EndsWith and append only if the extension is missing. That still leaves a name like "Report.txt" as "Report.txt.xlsx", and it also needs case handling. ChangeExtension has one catch: a name with a dot in its last segment, such as "Pay.2024", loses "2024". I accept that here, because the dialog is meant for this one format. The call has to be written fully qualified, since the local variable Path hides the System.IO.Path class.

For the upload I'll keep a local Saved flag in each upload branch. It starts false and is set to true right after each successful write: once after the first attempt and once after the retry inside the IOException handler. The upload, delete and message then go inside if (Saved). I could move those three calls into the try blocks instead, but then they would appear twice in every branch, and an exception thrown by UploadOnWeb would land in the save error handler and be reported as an export failure. With the flag, the save error handling works exactly as it does now.

This applies to the BrironexFlexGrid branch, the C1OlapPage OlapGrid and RawDataGrid branches, and the print preview document branch. For the document branch, the Saved = true has to come after the C1Report/C1PrintDocument if/else, so it holds for both render paths. The preview's plain export branch calls RenderToFile or Export with no handler at all, so an exception there would escape the method. I'll wrap it in a try/catch that routes to GlobalError.ErrorHandling(100, ..., "Export"), like the other branches. The RTF and PDF export code elsewhere has the same doubled extension and the same unconditional upload, so it gets the same two fixes in the same form.

Edge cases to think about. If the user cancels the dialog, Saved stays false, so there is no upload and no "Uploaded" message. If the retry throws, the inner catch reports it and Saved stays false. If the first attempt succeeds, the flow is unchanged. DesetGrid still runs afterwards in every case, because it sits outside the changed block.

A test should make the first write fail reliably, for example by replacing the temp folder with a file of the same name. It should then answer the save dialog with a path that already ends in .xlsx, and check that exactly that file exists and no doubled-extension file does. A second test should cancel the dialog during an upload and check that no "Uploaded" message appears and no upload is attempted. The same checks are worth repeating for the RTF and PDF paths.